The generated data-access classes for INVENTORY_BALANCE, RECEIVABLE_CURR, ACCOUNT_AT_NATIVE, USER_DIMENSION_SETUP and similar tables still refer to the schema field definition type under the old BusinessObjects namespace. The schema types now live under the BelnoLin namespace, which is where the rest of the code (BelnoLin.VE) already sits. These classes should refer to the field definition type in its current namespace so the project builds against the renamed schema library. The SQL they generate for count, select, delete, update and insert must stay exactly as it is.

In this file every method that builds SQL for INVENTORY_BALANCE declares a local `fld` as BusinessObjects.Schema.FieldObjectDefinition. It then fills it from `this._TableObjectSchema.Fields[...]` after a ContainsKey check on keys such as PART_ID. The count, the select variants, the delete, the update and the insert all follow this pattern. The type name is fully qualified inline in each method, so no using directive handles it. Once the schema types sit under BelnoLin.Schema, every one of these declarations probably stops resolving.

The fix is a direct rename of the qualifier in each declaration, from BusinessObjects.Schema to BelnoLin.Schema. I could add a using alias at the top and shorten the names. But the sibling classes spell the type out in full too, and they are getting the same rename. Keeping the fully qualified form keeps the generated classes alike and the change mechanical. The enclosing namespace is BelnoLin.VE, so BelnoLin.Schema reads naturally. I will keep the full qualifier rather than rely on the compiler resolving a relative name.

Nothing else in these methods changes. The ContainsKey guards, the WHERE/AND joining through `concat`, the `needsComma` handling in the update, the DNUFields exclusion and the key order in the delete all stay as they are. A few files, such as the USER_DIMENSION_SETUP one, also cast the dictionary value explicitly to the type. Those casts need the same new qualifier, or they fail in the same way. This file has no such cast in the parts I am touching. Still, I should search the whole project for any leftover BusinessObjects.Schema reference in casts, fields, parameters and doc comments. A single missed one keeps the build broken. Any project reference to the old assembly probably needs a look as well.

Since behaviour should not change, the main check is that the project compiles with no remaining BusinessObjects.Schema references. Beyond that, a test should confirm that the SQL text is unchanged for at least one method of each kind, ideally the count and the update, with a given schema and data object. That pins down that only the type name moved. It should also cover a schema that lacks PART_ID, which is the branch where the ContainsKey guard skips the field.